Recording tracks returned by the client come back with empty descriptions and unset track types, because the parser does not match how ONVIF nests tracks. Several request fields are also sent in the wrong namespace. Recordings should round-trip correctly against a conforming camera.

The recording client parses GetRecordings responses by iterating `elem.Elements(tt + "Tracks")` and treating each Tracks wrapper as a track. It then reads TrackType and Description directly under that element. In the ONVIF schema, Tracks holds individual Track elements, and each Track keeps TrackType and Description inside a Configuration child. So the parser gets one bogus track at most, its type is never parsed, and its description is empty. The fix is to descend through Tracks into Track, then read type and description from Configuration. The token still comes from the Track element itself. Job state has a similar problem: the code takes the raw value of the state element where it should read its nested State child.

The serializers have a separate bug. They emit Source, Content, MaximumRetentionTime and the job configuration fields in the trc namespace when the schema puts them in tt, so a strict device would ignore them. Those need to move to tt as well. The recording test should assert the track description alongside token and type, so the nested Configuration path is pinned down. The other suite's stricter assertions on replay capabilities and recording information probably depend on parsing changes elsewhere that still need a look.